Resetting all of the network configuration does not do what it should. Today it sends a different command, 0x83 with subcommand 0x04, rather than the network's reset to default. It also fails outright when the password is longer than 3 bytes, and its errors are labelled as PgmConfig. Resetting all should give the same result as resetting the network to default.

Right now ResetAll builds its own frame. It decodes json.password from hex into a 4-byte buffer starting at index 1, then wraps it with CmdCabecalhoLorrevio(0x83, 0x04, …) and sends it. Any failure is wrapped in an InvalidCommandException prefixed "PgmConfig.ResetAll()". That looks like a PGM-style command carried into the network config. Besides sending the wrong opcode, it rejects any password longer than 3 bytes, because the Array.Copy overruns the buffer.

The network has a single configuration, so "reset all" means the same thing as its reset to default, which per the comment I'm adding is 0x84/2. Fixing the buffer and opcode inline would only duplicate what ResetDefault already does. So I'll have ResetAll just call ResetDefault(central, json), leaving one place that builds the frame. I still need to check how ResetDefault reads the password and how it reports errors, since callers of ResetAll will now get its behaviour. A test should assert that ResetAll sends exactly the same bytes as ResetDefault for the same json, including with a password longer than 3 bytes.